The Unity scripts for the second tile game carry noisy code: double casts in the AudioSource presence check, temporary variables used only once, and empty constructors that only call base. This makes the scripts harder to read and review. I want them simplified into idiomatic C# with exactly the same runtime behaviour.

In Ficha2Propiedades, Start checks for an AudioSource by casting the GetComponent result to AudioSource and then to bool before negating it. That does nothing more than Unity's implicit bool conversion on Object, which already treats a missing or destroyed component as false. So I can test the GetComponent result directly and keep the same null semantics. The click handler stores mouseX and a Vector3 copy of Input.mousePosition only to build guiPosition. I can read Input.mousePosition inline, and the y flip against Screen.height stays the same. The explicit parameterless constructor that only calls base() is redundant for a MonoBehaviour, so it goes.

I'm applying the same cleanup across the related scripts. Fichas2Control gets the same AudioSource check and loses a pointless default assignment to numero. PutFicha2 drops its empty constructor. ResolutionFixer stops using temporaries and computes straight on the copied scale and position. Nothing here should change behaviour. A quick play check should confirm that an AudioSource is added only when absent, that the number popup appears at the flipped mouse position, and that object scaling is unchanged.